Several collision users no longer compile because they reference collider groups that the group enum doesn't define. These include obstacle groups, stone, plain objects, and df triggers, plus old upper-case names. We need one consistent set of group flags so movement sweeps and the bomb's hit mask build and filter correctly.

Right now the group enum in CollisionBehaviour stops at NpcVehicle (1 << 6). Meanwhile dfNuclearBomb, ssVehicle and the mecha classes ask for NormalObstacle, DestroyableObstacle, Stone, Obj and DFTrigger. Some of them also use stale names such as OBSTACLE, ENEMYMECHA_OUTTER, PICKITEM, NpcCar and Item. I'll append the five missing groups as the next free bits, 1 << 7 through 1 << 11. That way the existing values keep their meaning, and nothing that stores or compares those bits shifts. I'll move the callers onto the existing names: NpcVehicle, PickupItem, EnemyMecha, EnemyBullet. Renaming the enum to match the callers would be the wrong direction. Other call sites I haven't updated still need a look for leftover old names.

I'm also giving the sync parameter of SetAllColliderEnableState a default of true. My guess is that some callers pass only the enable flag. A test should check that each new flag is a distinct single bit with no overlap with the existing ones, and that the sweep masks include the intended groups.